In the shop, once a card is put on the Q tab, its offer slot keeps reading "ON THE TAB". It still reads that way after the tab is bought or trashed. The slot stays stuck as if something were still held there, which misleads the player and could trip up any logic that checks the tabbed slot. When the tab is emptied, whether by buying it or wiping it, the offer should drop its tabbed marker right away.

Each offer has a Tabbed field that records which slot the Q tab took something from. Its comment says it is -1 when nothing was tabbed this round. The tab contents themselves live on the player, as f.TabCard and f.TabGun. In the BuyTab branch, a successful card purchase nulls TabCard and a successful gun purchase sets TabGun to -1. TrashTab clears both. None of these paths touch o.Tabbed, so the offer still points at the old slot. That is the stale "ON THE TAB" state.

My fix is to reset o.Tabbed to -1 in the same place each branch empties the tab: inside the successful card buy, the successful gun buy, and the TrashTab branch. Doing it there keeps the marker in step with the player's tab fields and needs no new helper. I could instead derive the marker from f.TabCard and f.TabGun, but Tabbed stores a slot index, and those fields can't give it back. A failed purchase, where TrySpend returns false or the row is null, must leave the tab and its marker as they are, so the reset goes inside the success blocks only. I'm also updating the field comment: the value now means "nothing is on the tab", not "nothing this round".

A test should set up a solo shop with enough money and seed a card in slot 0. It then tabs it and checks that Tabbed is 0. Next it runs BuyTab or TrashTab and asserts that TabCard is null and Tabbed is -1. Other paths that empty the tab, such as a round reset, probably need a look too.